The shell's resource keys still use the old "Csc" prefix in places, for example in the permissions column caption of the scheduled permissions table. The Garvanex shell's strings should be keyed under the Garvanex name, consistently across views. That keeps the resource file and its callers coherent and easier to maintain.

The scheduled permissions table builds its last text column with the caption from Properties.Resources.CscObjectView_GetDefaultViewInfo_Permissions. The same key is read by the scheduled permission detail view for its TemporaryPermissions page title. Caption format strings such as CscObjectViewModel_Caption_Changed_Format are used in the storage and shared channel dialogs, and the map UI property classes have their own keys. Once the shell's resource entries are renamed to the Garvanex prefix, every caller has to move with them. Otherwise the generated accessors no longer exist and the build breaks. Here only the column caption key changes. Width, binding and the date columns stay as they are.

I am renaming the key rather than adding a second alias. That avoids two entries with the same text. Some types, such as the Csc map item classes, keep their names, but the renaming is not limited to the shell's resources. The resource file and its designer file probably need the renamed entries too, which I still have to check. Resource tests should confirm the renamed strings resolve. The new ServerTitle format test shows that pattern.